When the game starts with gift cars still waiting and some parking places empty, those gift cars do not reliably end up in the free places. They should fill the empty places on the board at start, with any gift cars left over still counted as waiting.

InitData builds emptyParkingList once from the saved parkingList. Slots whose value is 0 go into the queue in index order. For each one it calls EnqueueParkingList rather than enqueuing directly. My guess is that EnqueueParkingList does more than queue the index, probably trying to hand a waiting gift car to the freed place. At this point in startup the squares probably do not exist yet, so a gift car produced here has nowhere to appear or gets lost.

I'll have InitData enqueue straight into emptyParkingList. Then, at the end of FrontScreen.InitUI, after the loop that positions every square, I'll call ScreenDataManager.Instance.ProduceGiftCars, so waiting gifts are placed once the board is real. This keeps the data setup free of UI side effects, which is better than adding a "squares ready" guard inside EnqueueParkingList.

A test should start a board with empty slots and luckyCars waiting. It should check that the free places receive cars at the expected level, which the test comments describe as gift level + 1, and that luckyCars drops by the number placed. It should also check that the board keeps running normally afterwards.